When the out-total overload of Select is called without paging, the reported total is not the number of rows actually returned. The total should equal the row count in that case. Also, the single-row reader query should always close its reader, including when the read fails.

The out-total Select sets UseTotalPageCount, runs the query and copies _page_total into total. That value is probably only filled by the count query on the paged path. When startPage or pageSize is not positive, total reflects a count that never ran, or one left over from earlier. My fix is to work out before the query whether paging applies, meaning both startPage and pageSize are greater than zero. If it does, I keep _page_total. If it does not, I use the row count of the returned table, and 0 when that table is null. I could run a count query even without paging, but that means a second round trip for a number the table already holds. The sibling builder with the same overload needs the same treatment.

In the single-row reader method, the OracleDataReader is closed explicitly on the paths I can see, but an exception thrown from Read skips that close. Declaring the reader with using disposes it on every path, and the existing Close calls stay harmless. Tests should check two things. An unpaged Select(out total) should return the row count. A failing paged count should surface as DataAccessException, and the next unrelated query should still build clean SQL.